In the Game14 chat page, the mRootImageS slide animations are broken. On opening, it should slide horizontally to 1256.5 over two seconds. On closing, it should slide to 2015.25. Right now it jumps to x = 2 and takes an absurdly long time, so the page looks frozen or misplaced.

DOTween's DOLocalMoveX takes the target value first and the duration second. Both mRootImageS calls in UIGame14ChatPage pass them the other way round: DOLocalMoveX(2, 1256.5f) and DOLocalMoveX(2, 2015.25f). The image therefore tweens toward local x = 2 over more than twenty minutes. On the closing path, its OnComplete calls UGUITools.Pop(UGUITools.S_GAME14_BIG2ChatPage). The sibling tween right above it already calls Pop in its own OnComplete, so that second Pop probably never fires in practice.

The fix is to swap the arguments so the targets are 1256.5f and 2015.25f and the duration is 2. The delay and easing stay unchanged. I am not wrapping the calls in a helper. The problem is plain argument order, and a local swap is clearer. After the fix, both tweens may finish and call Pop. I should check whether a double Pop of the same page is harmless. A check should confirm that mRootImageS lands at those x values after about two seconds.